The core model types for tenants, such as ActivityDataValues, DataValue and LiveActivityStatus, now live under the DalsaTix.Core.Model namespaces instead of Server.Core.Model. The SDK's tenant data contracts still refer to the old names, so they no longer compile against the current core library. The contracts need to convert to and from the relocated core types again. Their wire identity must not change: the same contract names, member order and XML namespace. Existing SDK clients and stored payloads should keep working, and conversion behaviour, including null handling, should stay as it is.

Today ActivityDataValues implements ICoreModelConvertible over Server.Core.Model.Tenants.ActivityDataValues. Its ConvertToCoreModel always builds a new core object. It copies IsCaptureActivity and leaves Values null when the contract's Values is null. Otherwise it creates a core DataValueCollection and copies items in order through a cast to a List of core DataValue, which throws InvalidCastException if either collection is not that list type. It casts the short Status straight to LiveActivityStatus with no range check. ConvertFromCoreModel validates its argument for null before touching any property. All of these references point at Server.Core.Model, which no longer matches where the core types are declared.

The fix is to retarget every fully qualified reference to DalsaTix.Core.Model.Tenants or DalsaTix.Core.Model.Enumerations. That covers the interface type argument, both conversion signatures, the object and collection constructions, the foreach element type, the list casts and the enum cast. I could add a using alias so that a short prefix keeps working. But the file and its siblings spell out full core names on purpose, to keep them apart from the same-named SDK classes such as ActivityDataValues and DataValue. An alias would hide which side of the conversion a type belongs to. So I keep the explicit style and only change the prefix. The siblings DataValue, DataValueCollection, ActivityDataValuesCollection, EmailDomain, LicenseNotificationSettings and SelfServiceSettings need the same treatment. That includes the BaseCollection type arguments, because the cast in ActivityDataValues relies on DataValueCollection producing a List of the new core DataValue.

I am also writing the XML namespace into each DataContract and CollectionDataContract attribute as a literal instead of using Constants.NAMESPACE. Each contract's wire identity then no longer depends on a shared constant that is probably being reorganised along with the core move. The risk is wire compatibility. I must confirm that the literal is exactly what Constants.NAMESPACE holds today. Any difference would change the serialised namespace and break existing clients and stored payloads. The contract names and member orders stay untouched.

Behaviour should not shift at all. A null Values still yields a null core Values. The InvalidCastException path is unchanged. A Status value with no named LiveActivityStatus member still passes through. A null coreModelObject still throws before anything is overwritten. Any other file that names Server.Core.Model still needs a look, and so does any remaining use of Constants.NAMESPACE, so the build and the contract namespaces stay consistent.

Tests should pin down three things. First, a round trip through ConvertToCoreModel and ConvertFromCoreModel preserves IsCaptureActivity, Values order and Status, including a numeric Status with no named member. Second, a null Values stays null. Third, serialising each contract gives the same element names and XML namespace as before, ideally by checking against a captured payload. A test that passes null to ConvertFromCoreModel and checks that the object is unchanged keeps the validation order in place.